Code that reads or sets the object type on boundary-condition records (nodal head, point load, pressure, surface flux) has to cast between the stored field and the node/curve or element/curve constants. The field and these constants should share one type, so mismatches are caught when compiling instead of being hidden by casts.

Today `T_NDHD_CS.nObjectType` is set from `(int)CTCtrlNodeCurvObjectType.V_NODE`. The comment explains the node type is fixed because the table has no object-type column. The sibling callers cast too: the point-load handler casts `pnld.nObjectType` to `Int32` before comparing it with `V_NODE` and `V_CURV`, and the pressure and surface-flux code casts the element/curve constants to `int`. These casts only exist because the field's type and the constants' type differ. I'd rather give the field the same type as the constants than keep casting at every use. Each cast is a spot where a value from the wrong set could slip in without the compiler noticing.

So the record field types change in the shared struct definitions, and every assignment and comparison drops its cast. Here the node record is assigned `CTCtrlNodeCurvObjectType.V_NODE` directly. Other users of `nObjectType`, such as interop marshalling, the `DBDataToDataRow` overloads and any code that writes the value to storage, probably still need a look so they get the same type. A test should confirm that a nodal-head row still produces the node object type, and that point-load and surface-flux records still go to the FE table or the geometry table by object type.